The telnet terminal code carries noise that compiler and analyzer warnings flag. There are redundant casts on literal initializers and on a tooltip lookup, a local in the form constructor that is never read, and a temporary that adds nothing. It should be cleaned up with no change in behaviour.

The form's fields initialise charwidth, charheight and chardescent with an explicit int cast on the literal 1. They initialise p_top_margin and p_left_margin with a float cast on 1. Those casts do nothing, because the integer literal converts implicitly. The constructor also reads Directory.GetCurrentDirectory() into a local named dir that nothing reads. I need to check the rest of that constructor to confirm dir really has no later use. The call itself has no visible side effect, so dropping it is harmless. This is a quiet, warning-driven cleanup rather than a fix.

Alongside this, the help handler casts the result of toolTip.GetToolTip to String, which is already the return type. In settingsdialog, getascii(j) goes through a byte temporary before landing in name[1]. That can be assigned directly, probably because getascii already returns byte. No test covers this beyond the build still compiling and the field values staying the same.